When the device user list comes back empty, or loading it throws, the view model tries to show a disconnected message. If no page has hooked up that message callback, this crashes the app instead of falling back to the emergency user. Loading should proceed without a crash whether or not a message handler is attached.

In the user-loading method, an empty or null UserList makes the code call DisplayAppDisconnectedMessage with the "No device user found…" text and then seed UserList with the emergency user. The catch block sets IsBusy to false and calls the same member with the exception message. DisplayAppDisconnectedMessage is a delegate, probably an Action<string> that the page assigns. When nothing is subscribed it is null, and invoking it directly throws a NullReferenceException. In the empty-list branch that happens before the emergency user is added. In the catch block the new exception escapes the handler.

I'll use the null-conditional ?.Invoke at both call sites, so a missing subscriber just skips the message. Wrapping every call in an explicit null check would do the same job with more noise. I'd rather not assign a default no-op delegate, because that changes construction. A test should build the view model without setting the callback, force an empty user list, and confirm UserList contains "EmergencyUser" with passcode "0000". A second test should force an exception and confirm IsBusy is false and nothing rethrows.